Several test classes each carry their own private copy of a DispatchProxy-based interface double. One answers every call with the default of its return type; another records calls and answers awaited results. The copies drift, and only some of them handle Task-returning methods. We want one shared interface double that every test project can use, so these duplicates can go.

In this test file a nested NullProxy builds an IFeatureFlags for the AndroidPermissionHelper. Its Invoke returns Activator.CreateInstance for value-type returns and null for everything else, void included. StationCacheTests and ProductTests hold word-for-word copies of it. A ticketing test class has a richer Recorder with a Double<T> helper. That one records calls, takes a Func<MethodInfo, object> answer and completes Task and Task<T> results. Keeping both shapes in many places is the problem.

I want a single public Stub in the shared Ralranor.Tests namespace. It records calls, takes overrides keyed by member name, and otherwise returns the default of the result type, wrapped in a completed task when the method returns one. That is the Recorder's behaviour, so it covers everything NullProxy did. Here I delete the nested class and create the proxy with DispatchProxy.Create<IFeatureFlags, Stub>(). The Recorder call sites move to Stub.Create<T>(out stub) with Answers[...] entries.

Two differences remain. Stub keys answers only by method name, so overloads share an answer, where the Recorder's func got the full MethodInfo. Members that return a non-generic Task now complete instead of returning null. I should check that the permission test doesn't depend on a null result. Existing tests staying green is what pins this down.